The viewer code is full of redundant explicit casts. Examples include casting `this.titles` and `cda.GetTitels()` to `I_CJetKWTitles` just to call `Reset()` or `GetCount()`. The casts add noise and make the search and title-list logic harder to read. They should be removed wherever the expression already has the needed type, with behaviour left exactly as it is now.

In this file, the search-reset path, the max-count calculation, and the post-display cursor restore all wrap `this.titles` or `this.cda.GetTitels()` in `((I_CJetKWTitles)(...))` before calling `Reset()` or `GetCount()`. I believe the field and the method return value are already typed as `I_CJetKWTitles`, or as something exposing those members directly. That would make the cast a no-op, and calling the member directly should compile to the same call. I still need to check the declarations of `titles` and `GetTitels()` before I drop the casts. If either one is typed more loosely, the cast is doing real work and has to stay.

I'm doing this as a plain cleanup across the viewer, not adding helper wrappers. Similar redundant casts get the same treatment elsewhere: `ITJetKWTitle` on `titles.At(...)`, `Brush` on `new SolidBrush`, `IComparer` on `null` assigned to `ListViewItemSorter`, and the `IWebBrowser2` hop before `Document`. The `null` case needs no cast, because assigning to a property of type `IComparer` is unambiguous without the cast, and the comment claiming the cast is needed should go too. No logic changes: the `SearchTotalMax` comparison and the index arithmetic stay identical. The check is a successful build with no new warnings, plus a search that resets, pages, and restores the cursor to the same item as before.